The connector designer's imports are awkward. Only ConditionType_Enum is pulled from the connector properties namespace, through an alias, and a local alias with an apologetic comment is needed to reach the Connector part type. I want plain namespace imports, with names resolving the same way and no change in behaviour.

At present the file aliases ConditionType_Enum directly from Jalnora.Aldanix.Common.Properties.Connector. Inside the namespace block it also aliases Connector to the BusinessProcessDiagram part type, with a comment that a namespace named Connector also exists. The aliases are a workaround for a feared clash. A using directive for a namespace brings in only the types inside it, not the namespace's own name. So importing Properties.Connector as a namespace should not make the simple name Connector point at it. Connector should still bind to the part type through the existing BusinessProcessDiagram import. That lets me drop both aliases, and any other type in the properties namespace becomes usable without adding one alias per type.

The risk is ambiguity. If Properties.Connector declares a type that shares a name with one from another imported namespace, such as BusinessProcessDiagram or its CustomTypes, a simple name in this file becomes ambiguous and the build fails. The same happens if that namespace declares a type called Connector. I still need to check what that namespace declares. The real test is that the project compiles and every Connector and ConditionType_Enum reference resolves to the same type as before. No runtime behaviour should change.